The data filter's Apply currently does nothing, so measurement profiles come back unfiltered even when limits are enabled. It should drop entries outside each enabled limit: time window, entry number range, value range and duration from the first entry. Limits should be inclusive, and disabled limits should be ignored.

Right now Apply has an empty body, so the list passed in is never touched. The filter already exposes each limit with its own enable flag: StartTime/EndTime, MinNumber/MaxNumber, MinValue/MaxValue and Duration. What is missing is only the logic that applies them to the list. Callers pass the list and expect it changed in place, so I use RemoveAll with one predicate that ORs every enabled check, rather than building a new list. Numbering starts at 1 and counts each element as the predicate visits it. Duration is measured in seconds from the first entry's Timestamp, which I read before removal starts. An empty list returns early so that index 0 is never read.

All comparisons are strict, so values on a boundary are kept. For entry numbers, that depends on RemoveAll calling the predicate once per element in order. Tests should confirm that disabled limits change nothing even when their values are set, and that each pair of limits keeps its boundary entries.